The command built to set the meters' clock leaves out the year. The format string starts at placeholder {1}, so only month, day, hour, minute, second and season reach `usettime`. Meters get an incomplete or misread time. The command should carry the full date, year included.

Right now the method builds zero-padded strings for the parts of `dateTime` and passes year, month, day, hour, minute, second and winSeason to `string.Format`. The template only references {1} through {6}, so the year at index 0 is silently dropped. The comment above it even says so, which makes the omission look deliberate. `usettime -t` probably expects the year first, so the fields get shifted or rejected. The direct fix is to add {0} to the template and rewrite the comment so it no longer claims the year is left out. I'd rather not rebuild the string another way, because the argument order already matches the intended field order.

One thing still needs a look: how `year` is formatted above this point. Two or four digits decide the total length that `usettime` parses, so I need to confirm it matches what the tool expects. Any caller or test that asserts the old command text will need updating. A test should build the command for a fixed date with single-digit month, day and time parts. It should then check that the exact string starts with the year, followed by the padded fields and the season, with the -i switches appended per meter and none when the array is empty.